T_terminate validation in this test case breaks when the capture has a detach phase that holds no Configuration packet. The check then works with a missing CFG packet, which probably throws or gives nonsense. Such a capture should be graded exactly like one with no detach phase at all, so the test completes and reports consistently.

Right now I look up the DETACH phase starting from qiphase_ID.index and branch only on whether that phase exists. Inside the branch I fetch the Configuration packet from it and use it straight away. I pass it to GetT_terminate, and the DTCT lookup that follows reads positions and times from it. A detach phase without a CFG packet therefore reaches that code with a null qiMsg_CFG. The real precondition is the packet, not the phase. So I will fetch the packet first and branch on it being non-null. The existing else branch, which sets the "BSUT failed to detach , Tterminate > 28ms" description, marks the result PASS and adds the test, then covers both cases, and I update its comment to say so.

This means GetExpectedPacketfromPhase is now called with a possibly null phase. I still need to confirm that it returns null for a null phase instead of throwing. The sibling test cases get the same reordering, so the helper has to handle that in all of them. Tests should pin down three captures: a detach phase with a CFG packet (timing checked as before), a detach phase without one (no exception, result PASS), and no detach phase (result PASS).